The BattleManager code that works out a car's race position and reorders the ranking array is hard to read. Its local names are unclear or misleading. There is `isXZDir` for the track axis and `isXYZPxZore` for which direction counts as "ahead". Unrelated things share one-letter names like `p`: in different places it holds a rank value, a CarController and a Transform. A boolean is also written in redundant ways. Please make these sections readable so the ranking logic can be followed and maintained safely. Behaviour must stay exactly the same.

The ranking code first picks an axis. `Mathf.Round(myDir.x) != 0` decides whether the car runs along x or z. The sign of that component decides whether "ahead" means a larger or a smaller coordinate. The comments already say this, but the variables don't. `isXZDir` suggests "x or z" rather than "along x". `isXYZPxZore` means nothing readable at all. The `? true : false` on the first assignment is redundant, since the comparison is already a bool. I'll call them `isAlongX` and `isAheadPositive`. Then the four branches that bump `rank` read the way the comment describes them: along x with ahead positive, another car with a larger x is ahead of me, and so on.

The reorder step further down shifts entries of `rankArr` between `orderIdx` and `myIdx`. It writes `orderId` at `orderIdx`, then walks toward `myIdx`. At each step it swaps the held value into the slot and picks up the old one. Here `p` is the value being carried forward and `v` is the next one displaced. `carried` and `next` say exactly that. The loop bounds, `orderIdx + 1` up to `myIdx` inclusive and `orderIdx - 1` down to `myIdx` inclusive, stay untouched. So does the initial assignment from `rankValue`, and so does the `rankValue != orderId` guard.

The enable/disable loop reuses `p` for a CarController, and the car-removal routine reuses it for a Transform. Sharing one letter across three unrelated types in one class is the real readability problem. I'll use `carCtr` and `carTrans`, which follow the `carCtrArr` and `carTransArr` arrays they come from. `isEnabled == false` in `OnGameState` and in the loop becomes `!isEnabled`. That is equivalent for a non-nullable bool.

I considered going further. One option is to fold the four x/z branches into one comparison on a signed projection. Another is to swap the manual shift for a library call. I decided against both. A signed projection changes the floating-point comparisons slightly. For instance, cars at equal coordinates or with a zero component might behave differently, and ranking has no tests around it as far as I know. The goal is readability without any behavioural risk, so every expression, comparison and bound stays character-for-character the same apart from names and the two redundant boolean forms.

For edge cases, I need to check that none of the new names collide with existing locals or fields in those scopes. `next`, `carried`, `carCtr` and `carTrans` are worth a quick search in the surrounding methods. The removal routine decrements `orderId` before indexing, and I keep that as it is. Since all renames are local, no other file needs to change, though I'll still confirm nothing refers to these names through reflection or string lookup. That is unlikely for locals.

A test should pin down the rank result for cars heading in each of the four directions (+x, −x, +z, −z) with others just ahead, just behind and outside `trackAheadDis`. It should also check the `rankArr` reordering in both directions. The comment's example, order id 2 ranked 4th giving {1,3,4,2,5}, makes a good fixed case. The same inputs should give the same outputs before and after the renames.